Layer numbers and gameplay tuning values are hard-coded as bare literals across the pickup, enemy, chopper, bullet and player scripts. The player layer number is repeated in several places, and so are the pickup fall speed and the drop weights. Retuning or renumbering a layer means hunting down every copy. These values should live in one shared place so they stay consistent.

In PickUp, both OnCollisionEnter2D and OnTriggerEnter2D compare the other object's layer against the literal 8, and the comments call it "Layer 8". OnEnable sets the falling velocity to Vector2.down * 8. Enemy also compares against 8 for the player, and Enemy and Chopper compare against 10 for player bullets. PlayerController compares against 11 for pickups. If the player layer ever moves in the project settings, each of these has to be found by hand. The same goes for retuning the pickup speed. The fix is to read these values from a shared GameConfig class: PLAYER_LAYER and PICKUP_SPEED here, plus BULLET_LAYER, PICKUP_LAYER, the spawn ratios and the speeds elsewhere.

I could call LayerMask.NameToLayer at runtime instead. But the other scripts are already moving to static config values, so one consistent approach is better. The comments should refer to "the player layer" rather than a number. Behaviour must not change: a test should check that PLAYER_LAYER matches the player's actual layer, probably 8. It should also check that a pickup still falls at the old speed of 8, and that both callbacks still deactivate the pickup.